Two interaction bugs need fixing. After picking up an ingredient that stands next to a ledge, the prompt keeps offering the pickup and pressing E does not climb. After quitting to the menu mid-ride and starting a new game, the player cannot pick anything up.

In the pickup coroutine of PlayerInteractionManager, the picked-up object is deactivated and removed from the front of objectsInRange. Nothing refreshes the prompt after that, so the next object in range, such as a ledge, is never offered. I'll call updatePromp() right after RemoveAt(0) so the prompt moves on to whatever is now first. The test should pin this down: with a ledge moved beside "Sugar Berry", pick it up, wait briefly, and the prompt should read "'E' to Climb" and pressing E should climb.

Second, currentlyInEvent can still be true when a scene ends mid-event, for example when quitting from a ride. A fresh scene then inherits a stuck flag and blocks interaction. I'll reset the flag to false in the setup where gameManagerScript and the other references are assigned, rather than hunting down every exit path. That setup probably runs again on each new game, but I need to check that. Ridable should also clear the flag only after its fade finishes, and a test should confirm that quitting mid-ride, restarting and picking up "Sugar Berry" leaves one in the bag.